The production tests and the machine-window tests each carry their own copy of the code that places a building's prebuild (item, model, position, rotation, recipe, veins) and then finishes it the way the mecha's drones do. The two copies can drift apart. I want one shared way for tests to place and finish buildings, so that every test builds things the same way and later fixes land in a single spot.

Right now ProductionTests has private static Place and Finish helpers. Place fills a PrebuildData with protoId, modelIndex, pos, a SphericalRotation at pos, the recipeId and optional vein refs, then calls Factory.AddPrebuildDataWithComponents. Finish hooks Factory.onBuild, calls BuildFinally for the main player and unhooks, returning the captured entity id. MachineWindowTests inlines the same logic in its own Build, with the parameters in a different order (veins before recipeId). I'll move Place and Finish into the static TestGame class as public helpers. Those helpers will use GameMain.localPlanet.factory directly, because each test class has its own Factory accessor. ProductionTests then imports TestGame statically, and its existing Build and other callers keep working unchanged. MachineWindowTests' Build shrinks to a call into TestGame.Finish(TestGame.Place(...)). Its argument order stays as it was for its callers, but the veins and recipeId have to be passed in the correct positions.

One subtle point is that the test classes' Factory property probably resolves to the local planet's factory. I should confirm that, or the shared helpers might act on a different factory. Also, Finish returns 0 if onBuild never fires, the same as today. No new tests are needed. The existing production and machine-window tests should still pass, which shows that building behaviour is unchanged.